The side menu of the main master page is empty, so a member who opens it has nowhere to go. Booking class turns by sede and checking a sede's indicators should both be reachable from that menu. That way a signed-in member can actually reserve a place.

Right now the view model builds ListMenu as an empty list of MenuLateral. ItemClick switches on menu.id, but its only branch is default, which returns without pushing a page. Tapping anything does nothing, and there is nothing to tap. The sede-picking pages for turnos and indicadores exist as SedesTurnosPage and SedesIndicadoresPage. Each is backed by its own SedesViewModel subclass that decides what a tap on a sede does. So the menu only needs to point at them.

I'll add two entries, "Reservas de turnos" with id 4 and "Indicadores" with id 11, each with its icon. The switch gets matching cases that construct the pages, plus using directives for the MisTurnos and MisIndicadores view namespaces. The ids are kept as-is rather than renumbered because tests look up menu items by id, so 4 must still lead to the turnos sede list. Unknown ids still fall to default and return. The turnos and indicadores icon images probably need a look to confirm they exist in the platform projects.

A test should pin down the whole path. It should open menu item 4, pick a sede and reach the class list, then the booking detail.